Closing a GigE control connection does not reliably hand camera control back. CloseConnection queues a release-control write, but the timer that sends queued requests stops right afterwards, so the write may never reach the camera. That can leave the camera still held after we disconnect. The release must actually be sent before shutdown continues.

Today CloseConnection calls ReleaseControl, which only places a write on the outbound queue, and then goes straight to StopThread. Sending happens on _checkProtocolProgressTimer's ticks. If the timer is stopped before it works through _outboundRequests, the release is dropped. The finalizer comment already admits this. I want CloseConnection to wait, bounded, until the queue is empty and _currentRequest is null. It should sleep in steps of TimerIntervalInMilliseconds, for at most 10 ticks, and stop early if the timer is gone. A state-changed event or completion signal would be cleaner, but polling the state the timer already uses is the smallest change.

The bound matters. If the camera never answers, the close must not hang. If the timer is null, nothing would drain the queue, so waiting makes no sense. The finalizer comment needs updating too. The wait also runs on the finalizer thread, and some of these fields may already be finalized, so that path probably needs a check. A test should queue the release and assert it is sent before StopThread, and that the close returns within the bound when there is no reply.